In the Star power-up script, the GameObject that holds the floating "tip_positive" label is stored in a local called `star`, in both the swap handler and AddStar. That is misleading, because the object is a tip label, not a star. The Plus script makes the same mistake with a local called `plus`. The variables should get a name that says what the object is, in both scripts. Behaviour must not change: same prefab, same object names, same label text, same spawn positions.

In the swap path, Star loads the "Prefabs/tip_positive" prefab and spawns it 100 units toward the camera from the hit tile. It names the object "tip_istead" and builds the TextMesh text from three parts: newLetter, the label from the Tip component's SetLabel with its last character dropped, and oldLetter. AddStar spawns the same prefab at a fixed position, names it "tip_staradded" and writes "+" plus the label. Both methods keep the spawned object in a local named `star`. The class is itself Star, and the methods decrement and increment starsLeft, so a reader can easily take that local for the star, when it is only the feedback label.

I am renaming the local to `tip`. The object's name strings already use that word, and so does the Tip component it carries. I am not pulling the spawn-and-label code into a shared helper, even though the two methods and Plus clearly repeat it. That would go past a naming fix, and the two call sites differ in position, name and text format anyway. Every use has to be updated together: the Instantiate result, the name assignment, and the GetComponent<TextMesh> and GetComponent<Tip> calls, including the two SetLabel calls inside the Remove expression. The local is method-scoped, so nothing outside these methods refers to it. I make the same rename in Plus, where the local `plus` in the plus-used path and in AddBomb becomes `tip`.

No behaviour changes, so there is nothing new to test. If there is a check, it should confirm that the spawned objects still carry the names "tip_istead", "tip_staradded", "tip_plusUsed" and "tip_plusadded". It should also confirm that the label texts come out exactly as before.